The overview report crashes on configurations that are incomplete but still valid. Three cases trigger it. A network node may have no special properties at all. A panel may lack a logical grouping, or have one without an areas admin node. A special logical node may have a property with no entry in the GUI manager's display-name mapping. In each case the report throws instead of being built. It should build in all three cases. A missing check date should be written as empty. A missing grouping or areas admin should add no rows of that kind. A missing label should fall back to the property name.

Right now COverviewReport assumes every part of the tree it reads is present. In the network section, it calls oNetNode.GetSpecialProperties() and indexes the SortedList straight away with DefaultProperties.spCheckDate. The comment already says an empty string is written when there is no check date. But if GetSpecialProperties returns null, the indexer throws before that fallback can run.

The panel section has a similar problem. It collects the LogicalGrouping nodes and then reads alLogicalGrouping[0] with no check. It collects the AreasAdmin children of that node and reads alResultNode[0], again with no check. The existing comment even admits that an empty result makes the index access throw. A panel that is fresh or trimmed down can easily lack these nodes.

In the special logical nodes section, the info text is built by calling ToString on the SortedList lookups for resource 69404 and for the comment property. A missing mapping entry gives null, so ToString throws.

I want small guards that keep the shape of the report, not a broad try/catch. A catch would hide real faults and could drop rows that are fine.

For the network row, I add a null check on spProps ahead of the existing key check. That sends the no-special-properties case into the branch that already writes "".

For the panel, an empty logical grouping list returns early from the method. Everything after that point hangs off the first grouping, so that panel adds no logical rows. If the grouping exists but has no areas admin, I skip only LoadSetsDataTable. The rest of the method still runs, so zones and status groups still load. The clearing of alResultNode stays where it is, because the next gathering step reuses the list.

For the labels, I fall back with ?? to the resource string that is already used as the property key. The text then reads "name = value" instead of crashing. That is better than an empty label, because a reader can still tell which field it is.

Some edge cases need thought. The early return sits before the sets call, so nothing already added for that panel gets lost. Still, I need to check that the code after this point in the method does not fill rows the report expects even when there is no grouping. Also, spProps may be non-null but lack the key; that case already worked and stays as it is. The comments need updating so they describe the new behaviour instead of the old throws.

The tests should build the overview over a small tree and check several things:
- A network without special properties gives a row with an empty check date.
- A panel without a logical grouping, and one whose grouping has no areas admin, both produce the report without throwing. The second should still have its zones.
- A special logical node whose property is missing from the display-name mapping shows the property name as its label.